The XY plotter's background picture only works while its image file stays on disk. If the file is moved or deleted, the background disappears. Users need a way to embed the picture in the saved instrument so it still draws after loading without the original file.

Today the picture is tied to the file path. The existing test sets PicturePath to a missing file, and the background element then drops out of the chart's VisualElements. Saving an instrument stores only that path, so a document moved to another machine loses its background. I want the picture to carry an Embedded setting. When it is true, saving should write the image data into the document stream, and loading should rebuild the bitmap from that data rather than from PicturePath. Keeping the path as the default preserves existing documents and smaller saves. Serialization and loading of the picture settings still need a look so that old documents without embedded data still load.

The test should pin down the key case. Set a real picture file and turn Embedded on. Save through SaveInstrument to a MemoryStream, then delete the file and reload from the stream. The first visual element's BaseStyle.Image must then give a non-null bitmap. Both loaded instruments need to be removed at the end.